Two lines, or any two 1D objects such as polylines, arcs and circles, that cross in space produce no intersection points today. So the Intersection osnap never snaps to where two lines meet. Such crossings should appear as intersection points like the face-face ones.

In the intersection loop in ModIntersect, each pair of objects goes through case branches. The 2D vs 2D branch works on facceA/facceB with face-face intersection. No branch handles a pair where both objects are 1D, so two lines that touch never add anything to SegmentiIntersezione. The osnap then has nothing to offer there. I add a branch before the 2D one for when IsObj1D holds for both objects. It runs over the segments from GetSegmentiOggetto1D for each object and uses ModEstendiTaglia.IntersectSegmentWithSegment3D. That function already works in 3D, so lines that only look crossed on screen but are apart in depth give nothing.

Each hit is stored as a degenerate segment with A = B = P, IsDegenerato set, and edge indices -1. That way the osnap, which reads s.A and s.B, works unchanged. I dedupe through seen with KeyUndirectedPts(P, P, DEC_KEY), because a crossing at a shared vertex of two polyline segments would otherwise show up twice. A test should check a hit at (4;0;0) and no snap where lines are separated in z.